The test that checks thousands separators in the hangar price text reaches its crafts by stepping through the craft list with long chains of left/right turns. It is hard to read and breaks whenever the list's order or length changes. Make it select the intended crafts directly.

Right now PriceTextHasDotsInEveryRange sets money to 1100000 and loads the hangar. It selects the falcons, presses GoRight seven times, takes that craft and shows the price text. Then it drops money to 5999, presses GoLeft six times, takes a craft and shows the text again. It asserts that "1.000.000" and "999" both appear. The expected strings only come out if the walk lands on crafts with particular prices, so any change to the craft order silently shifts what gets bought.

I can jump to the group I need with craftturn commands that select a group directly, then take the craft with at most one step. For the large case I select the predators and take one straight away, with starting money adjusted to 1040000. For the small case I select the falcons and step right once. The two assertions stay as they are. The price text probably shows the balance left after the purchase, so each starting amount has to match the price of the chosen craft exactly. I still need to check those prices before settling on the numbers.